The code that scales GUI elements against an iPad 2 stores the screen's physical height in a local variable called `widthInCm`. A comment even has to warn that the name is wrong. The same misnaming appears in the GUI scaling script. Readers are easily misled, especially where a real width is computed later with the same name. The naming should match the value, and scaling behaviour must stay exactly the same.

When `UnityEngine.Screen.dpi` is non-zero, `SLAspectRatio` computes `Screen.height / dpi * CM_PER_INCH` into `widthInCm`. It then divides that by `IPAD2_HEIGHT_IN_CM` to get `scaleRatio`. The value is a height, as the comment admits. Further down, inside a second `dpi != 0` block, the method declares another `widthInCm` that really is a width (`scaleRatio * spriteAspectRatio * heightInCmIpad2`). Two locals with one name and different meanings is the real hazard here. I'm renaming the first to `screenHeightInCm` and trimming the "despite its name" wording from the comment. `SLScaleGUI` has the identical block, so it gets the same rename to keep the two in step.

While I'm here I'm dropping the redundant `(float)` casts. `Screen.height` is an int but `Screen.dpi` is a float, so the division already happens in floating point. The cast on `textureWidthInPx` in the aspect-ratio line is different. Removing it is only harmless if `textureWidthInPx` or `textureHeightInPx` is declared as a floating-point type. I need to check those declarations, because with two ints the result would truncate. A test should pin `scaleRatio` to 1 at 768 px and 132 dpi. It should also check that a non-square texture yields a fractional `spriteAspectRatio`.